When several clients share the same database file, a query can throw, for example because another client holds the file locked. The exception then skips the close call and leaves the connection open. In the periodic refresh it also means the 30-second timer never resets. The login registration, the periodic refresh and the periodic send to the server should always release their connection even when a query fails. A failed refresh should simply wait for the next interval.

Each of the three database blocks in MultiClientManager calls OpenDB and runs its queries in sequence: registration at login, the refresh once m_TimeUpdateData reaches 30, and the send once m_SendTime reaches 180. CloseDB is the last statement in each block. If CheckSelfExist, InsertData, UpdateData, CleanDeadData or SendToServer throws, which happens when another client has the file locked, CloseDB never runs and the connection stays open. That probably makes the lock contention worse for everyone. In the refresh, the reset of m_TimeUpdateData sits after the queries. A throw therefore leaves the timer at or above 30, and every following update tick retries against the locked file instead of waiting another 30 s.

I'll wrap each block in try/finally, with OpenDB inside the try and CloseDB in the finally. I'm not catching here, so the exception still propagates and behaves as it does today; only the cleanup is guaranteed. I also considered catching and logging, but that would change how failures surface, and it isn't what's being asked. In the refresh, the m_TimeUpdateData reset moves into the finally, so a failed refresh waits the same 30 s as a successful one. m_SendTime is already reset before the send, so that block only needs CloseDB guarded. CloseDB now also runs when OpenDB itself throws, so I need to check that it tolerates a connection that never opened. A test should make a query throw and then assert that the connection is closed and the refresh timer is back at zero.